Several test classes each carry their own private copy of the same small helpers: the late-bound call into a script, the key press held for one step and then released, and the flat ground distance. These copies can drift apart and clutter every file. The test classes should share one definition of each helper, with no change in what any test checks.

MissionTests defines its own static Call that forwards to UnityRuntimeServices.Invoke with typeof(MonoBehaviour) as the fallback type. UnitTests, BriefingSceneryTests, MapControlTests, UnitTerrainTests and EnemyTests each have a copy. Some of those classes also copy Flat, and EnemyTests, SupportTests and CommanderTests each copy Press. A few of the Call copies take a Component target and the rest take object. I will settle on object, which accepts every caller as it stands. I am putting the three helpers in one static class and pulling them in with "using static" in each test file. That way call sites such as SR(manager, code) in MissionTests keep the plain Call name. A shared base class would also work, but it would force every test class into one hierarchy, and that cuts against the per-class xUnit fixtures built in each constructor.

Each file loses its private copy and gains the using directive. The names must not end up duplicated, or the calls become ambiguous. CommanderTests keeps its comment about key up just before ClickSymbol, which still needs a look. The Press behaviour stays exactly as it is: key down, one step, key up, one step. No new test is needed. The existing suites should still compile and pass unchanged, which shows the shared helpers behave the same as the copies.